The generated component files in PgBuilder wrap every literal attribute value in a redundant cast, such as (int)(115), (bool)(true), or an Alignment or Dimension construction cast to its own type. In some places the cast hides an odd literal: other files carry Id values written as 08 and 07. The casts change nothing at run time, but they make the builder calls hard to read and review. We want these files to pass plain literals and expressions to AddAttribute, so each attribute reads the way it is meant, with the same values and behaviour as today.

Today many AddAttribute calls in this file's render fragment pass their value through a cast to the type it already has. The Ids 115, 116 and 117 are cast to int. IsLast and TextWrap are cast to bool. PanelOrientation is Orientation.Horizontal cast to Orientation. The Alignment and the Dimension(330D, Double.NaN) are constructed with new and then cast to their own types. None of these casts converts anything. The expression already has the target type, so the cast is pure noise around a value the reader has to dig out.

I want to drop each outer cast and keep the inner expression exactly as it is. The RenderFragment casts on the ChildContent lambdas are a different case, and I leave them. A lambda has no type by itself, so that cast is what gives it a delegate type when it is passed to AddAttribute. It is not redundant.

The thing to check is overload resolution. AddAttribute is probably overloaded on its value parameter, for example for bool, string and object. Today the cast fixes which overload each call uses. Once the cast is gone, the compiler picks an overload from the expression's own type. For true, that type is bool, the same as the old cast. For an int literal it is int, which as far as I can tell also matches. For the Orientation value and the Alignment and Dimension constructions, the static type is exactly what the old cast named. So each call should bind to the same overload as before. Even so, I should look at the AddAttribute signatures being called here before trusting that. The string attributes such as Dock, ItemsSourceBinding and TextBinding carry no cast and stay as they are.

The same cleanup covers the sibling generated files. Those use Ids 118 to 120, 8 to 10, 7 and 292, and have the same bool, Orientation and Alignment casts. Two of them write Ids with a leading zero, 08 and 07. Those should become plain 8 and 7. C# has no octal literals, so the numeric value does not change. Sequence numbers, component nesting, binding strings and comments stay untouched in every file.

A test would render each affected component and compare the attribute frames to what they produce now. The Ids 115, 116 and 117 should still be integers. IsLast and TextWrap should still be the boolean true. PanelOrientation should be Horizontal. The Alignment should be Stretch and Top, and the Dimension should have width 330 with a NaN height. The project should also build with no new overload ambiguity.